The "world" command of the host input console prints the player's position and HP but not their mana. Anyone driving the game from the console, whether a person or a script, cannot see how much MP the player has. They cannot tell whether a spell can be cast or check that MP changes as expected. The player line should also report current and total MP.

When the "world" command runs, it gets the player from PlayerManager.getInstance(). If a player exists, it prints one line with the x and y position to one decimal and HP as CurrentHP/TotalHP with no decimals. It formats with CultureInfo.InvariantCulture, so the output parses the same way on any machine locale. After that it prints one line per MonsterInfo. MP is simply never included in the player line, so a console client cannot see it. The fix is to add CurrentMP and TotalMP to that same format string as the fifth and sixth arguments, written "MP a/b" with F0 and cast to double the same way the HP values are. I am appending it to the existing line rather than printing a separate line, so anything that already parses the player line by its leading fields keeps working. I will also update the case comment to mention MP.

Monsters have no MP in this output, so their lines stay as they are. The player null check still guards the whole line. Any parser that anchors on the end of the player line will probably need a look, since the line now ends in MP instead of HP. A test should start a world with a player, run "world", and check that the player line shows the HP and MP values with no decimals and with invariant formatting.